The generated SOAP client has moved to the AldedorSvc namespace, where the list-restriction types now carry Aldedor names. The shared PeriodFilterItemTypes enum has also been reduced to one common set of member names (Month, FromDateToDate, All) in place of the per-screen spellings. This CD screen still uses the old EnolaSvc namespace and the old enum members MonthsBack and FixedPeriod, so it no longer builds. It should compile against the new client and enum and behave exactly as before for month-count and fixed date-range filters, including restoring the old dates when the user cancels an edit.

Today this form imports enolasoapclient.EnolaSvc and works with EnolaListRestriction and EnolaEnumsEnolaListRestrictions. It turns the selected PeriodFilterItem into a restriction in two places. Both first set RestrictionType to MonthsBack. A MonthsBack item then copies its month count, sets EndDate to tomorrow at midnight (DateTime.Today.AddDays(1)), and sets BegDate that many months earlier. A FixedPeriod item resets MonthsBack to 0 and copies the item's own BegDate and EndDate. Two handlers also open PeriodFilterItemEditor1 on a FixedPeriod item. Before they do, they save the old dates into a separate PeriodFilterItem, so a cancelled edit leaves the range unchanged.

Two outside changes break the form. The service reference now lives under enolasoapclient.AldedorSvc, and its types are renamed, for example AldedorListRestriction and AldedorEnumsAldedorListRestrictions. PeriodFilterItemTypes now uses one vocabulary across the product. The other managers show the same mapping: ALL, MONTHS_BACK, PERIOD, Interval and ExactPeriod all become All, Month or FromDateToDate. For this form, MonthsBack maps to Month and FixedPeriod maps to FromDateToDate.

For the client types, I could rename every EnolaListRestriction reference in the file to the Aldedor name. Instead I switch the using to AldedorSvc and add two using aliases that map the old Enola names onto the new types. That keeps this file's body untouched apart from the enum comparisons and assignments, and it matches how the other manager forms handle the same move. This form only needs the restriction class and the restriction enum. The scope and filter-condition aliases used elsewhere are unnecessary here. The enum members I assign, such as MonthsBack on the restriction enum, have to exist on the renamed Aldedor enum. The other forms use different member names through the same alias (NBACK_MONTHS, PERIOD, ByDateInterval), so I still need to check the generated type before I trust that this file compiles.

The PeriodFilterItemTypes members cannot be aliased, so every comparison and every assignment gets the new name. That covers the two restriction builders, the two editor handlers and the backup items they create. The backup must be tagged FromDateToDate, not Month. Otherwise a restore after cancel would change the item's kind.

Some behaviour has to stay exactly as it is. Any item that is neither Month nor FromDateToDate, such as All if the combo offers it here, still leaves RestrictionType at MonthsBack with no month count or dates set. I am not giving All a meaning in this form. The comments still talk about "FixedPeriod" and a "fixed period", and I may reword them to the new name so they do not point readers at a member that no longer exists. The date arithmetic and the editor flow stay as they are.

Beyond this file, every other consumer of the SOAP client and of PeriodFilterItemTypes has to move in the same step, or the solution will not build. A test should cover four cases. First, a Month item with a given count gives EndDate equal to today plus one day and BegDate that many months before it. Second, a FromDateToDate item gives MonthsBack 0 and the item's exact dates. Third, an item of another type leaves only RestrictionType set. Fourth, cancelling the editor restores the original BegDate and EndDate.